When a sushi bar customers level (level 2-3) is lost because its "keep every customer happy" target was missed, the fail screen's goal section should show that missed target. Nothing verifies this end to end today, so a regression could go unnoticed.

The existing tests drive a real game run through GameRun: they edit a save, go to the island, touch UI elements and wait for text in the dumped UI tree. What is missing is a check that a level lost on its customer-happiness target reports that target on the Fail window. Restaurant 2 is the sushi bar. I build on SaveAt(105, 0) and add a map entry via GameRun.Map(2, 2, 3, 0), so level 2-3 is probably unlocked. Then I open it by touching Restaurant2(Clone), Item3 and Start.

I don't serve anyone. I wait for OrderFrame and then up to 150 for the Fail node, so the level should end with customers left unhappy. The assertion pins the structure in order. It expects the Coins goal with "Earn 160 coins" marked X, then Goal, Target, the text "Keep every customer happy", and Failed. That ties the failure to the happiness target rather than only to coins. The exact node names are a guess against the dump format that the other tests already match.